A target that accepts "Match" characters miscounts when more than one matching character touches it. Each matching character that enters during Gameplay adds to the located count. But only the most recent one is remembered, so when the first one leaves, its count is never taken back. This inflates `charsLocated`. A target should count only one character at a time, and the count should drop back when that character leaves.

Right now the enter handler in `targetTrigger` accepts any character whose name matches `charName`, or any character with `match` set when `charName` is "Match". During Gameplay it overwrites `targetCharacter` and `PScr` and inflates the target each time. The exit handler only undoes this when the leaving object equals `targetCharacter`. Even then, it reassigns `targetCharacter` to that same object instead of clearing it. So with two match characters, the first one's entry is counted but its exit is ignored once the second has taken over `targetCharacter`. The stay handler also lights `PScr` for any qualifying character, not just the one being counted.

I will make the target hold one character at a time. Entry counts only while `targetCharacter` is null. Exit clears it to null, so a later character can be counted. Stay only keeps lit the object that is `targetCharacter`. The test should put Cube and Ball, both flagged `match`, on a Ball target, one at a time. The count should be 1 after the first enters and still 1 after the second enters, then 0 once the counted one moves away. The play state should remain "Gameplay", which probably guards against a stray over-count finishing the level.